Several GST registers come out wrong. The summary/detail choice seems to be ignored for the registers users open from the GST menus: rate/doc-no, exchange tax, rate date-wise (with and without billing), date-party, party-date HSN, and date HSN including its exchange variant. The GST bill object used to build the register may also not match the chosen sale, purchase, sale-return or purchase-return report. Each of these registers should get the right date heading and summary parameters for the option picked, and should use the bill type that matches its main report type.

InitializeGSTRegisters compares `_mainReportType` against `eMainReportType.Sale`, `Purchase`, `SaleReturn` and the oddly spelled `PurchasseReturn`. It then sets `_gstBill` to one of `GSTSaleBill`, `GSTPurchaseBill`, `GSTSaleReturnBill` or `GSTPurchaseReturnBill`. The parameter switch further down keys on `GSTSalePurchaseRegister`, `GSTLocalSalePurchaseRegister`, `GSTBillWiseSale`, `GSTSaleReturnBillWiseRegister`, `GSTPartyWiseSale`, `GSTPartyWisePurchase` and `GROSSHSNRateWiseSaleSummary`. Inside those cases it sets DATEHEADASMONTH and related values from the summary box. The GST service builds its selection and parameter objects for `GSTRateDocNo`, `GSTRateDateWise`, `GSTRateDateWiseBilling`, `GSTExchangeTaxRegister`, `GSTDatePartyRegister`, `GSTDateHSNRegister` and others. Those names never reach these cases, so the report keeps whatever defaults the layout has. The same mismatch probably holds for the main types: the bill-level values to compare against are `SaleBill`, `PurchaseBill`, `SaleReturnBill` and `PurchaseReturnBill`. Order tran code elsewhere now checks `DocumentType.SaleOrder`/`PurchaseOrder`, which fits a split between order and bill types.

I'll point each branch at the enum values the service actually passes, and keep the case bodies as they are. I won't add a separate translation table from the new names to the old ones. That would hide the mismatch and add a second place to keep in sync. Each pair is grouped with the body whose layout fits it. `GSTRateDateWiseBilling` and `GSTPartyDateHSNRegister` share the String_Date layouts, so they share a case. `GSTRateDateWise` goes with `GSTDatePartyRegister`. `GSTDateHSNRegister` and `GSTExchangeDateHSNRegister` go together. `GSTSaleBillCashBillRegister` keeps its place next to rate/doc-no and exchange tax.

Other places need the same report types. The service must give `GSTPartyDateHSNRegister` the party checkbox and the `GSTExchangeDateParty_PartyDateWise` parameter object. `GSTExchangeDateHSNRegister` should go through `GSTHSNDateDocNo`, and the layout picker needs the new HSN case. I still need to check what `reportType` holds in this switch for the exchange HSN register. The service hands `GSTHSNDateDocNo` the value `GSTDateHSNRegister`, so listing both labels covers either one.

A test should open each of these registers with summary "s" and with detail. For summary it should assert that DATEHEADASMONTH is false, and for detail that the expected detail parameters are set. A separate test should confirm that each of the four bill main types yields its matching GST bill class.